Saving a networked configuration goes wrong when one of the panel networks has no IMPORTS node. When the save fills in the used global offset tables, each network is given the offset tables of the other panels under its imports. For a network without imports there is no node to put them under, so the save breaks instead of writing the file. A network without imports should be left as it is and get no used offset tables. Networks that do have imports should still receive the offset tables of the other panels, as they do today.

CreateUsedGlobalOffsetTable takes the target network oIn, the source network oFrom and the source's global offset table. It reads oIn.ImportsAdminNode and then immediately calls GetNode("USED_OFFSET_TABLES") on it. The container is created on first use, and one USED_OFFSET_TABLE entry is added and filled from the source table. The method assumes every network already has an IMPORTS node. For a NETWORK element with no IMPORTS child, ImportsAdminNode is probably null, so the GetNode call throws a null reference during the save.

I see two ways to fix it. One is to create the missing IMPORTS node on the fly. The other is to skip such a network. Creating it would quietly change the structure of a configuration the user never gave imports, and the saved file would hold data the network has no place for. The method's doc comment can simply state the rule: a network without imports gets none. So I return early when oImport is null, before anything touches USED_OFFSET_TABLES. I also update the summary so the rule is written down. Networks that do have imports go through the same path as before. The other networks' tables still come in as they do now.

The guard sits inside the method rather than at each caller. Whatever iterates the network pairs then needs no change, and any other caller is covered too. I should still check the callers, in case one of them dereferences the imports node on its own before calling in. I also need to know whether the source network's own imports matter here. They shouldn't: only oIn's imports are the target.

The test needs a networked environment and node definitions for everything the save touches. The editor's list probably leaves out several of them: NODES, IMPORTS, USED_OFFSET_TABLES, USED_OFFSET_TABLE with netGroup and netNode, OFFSET_TABLE, FAT_ADMIN and FAT, ADDRESS_MANAGEMENT with GLOBAL_OFFSET_TABLE, ONBOARD and CANBUS. I write these definitions into the job's folder and load them with LoadDefaultNodes. The test then asserts that NetworkedMode is on, reads Site.xml with CMagicPanelXMLReadWrite, and saves to another file.

The fixture builds each network with a small helper. Both networks sit in netGroup 1 and differ only in netNode and imports. Each holds a panel with a FAT, a global offset table whose offset is the node number followed by 0, and CAN buses 1 and 2 on board without an RS-232 port. Giving each panel this much keeps the surrounding save logic from failing for unrelated reasons. That way the test exercises only the imports case. The helper also makes the expected offset predictable: "10" for node 1.

The configuration holds two networks. Network 1 has no IMPORTS and network 2 has an empty IMPORTS. I assert four things. The first network still has no IMPORTS element after saving, so no imports node gets created for it. The second has exactly one USED_OFFSET_TABLE. That entry names netNode "1", and its OFFSET_TABLE carries offset "10". Together these pin both halves of the rule: a network without imports gets nothing, and a network with imports still gets the other panel's table. The test also adds a System.Collections.Generic using for the node list.